A line of a needs request (table RelacaoNecessidadesValores) can only be reached through the query builder's table and column names. It cannot be loaded on its own by its key. Code that handles a single line needs to read that line directly and get its quantity and its total value with VAT, the way other single records are read.

Today M_RelacaoNecessidadesValores only describes the table for the SubSonic query builder: its Schema, the FK_RelacaoNecessidadesColumn, and the Columns names. Nothing loads one row. The other record classes being introduced, such as M_Encargo, M_FolhaCofre and D_Folio, derive from RecordBase, take the key in their constructor (passing DB.Ligacao, Schema, the key column name and the id), and read fields through Valor. I follow that same pattern here rather than writing a one-off query. That way the single-line read works like the other records, and the static Schema and column names that queries already use stay as they are.

I expose Quantidade and ValorTotalComIva as doubles. A null column gives 0 instead of throwing, which matches how the sibling classes treat missing numbers. This needs using System for Convert. The constructor depends on Columns.PK_RelacaoNecessidadesValor existing, so I should check that. A test should load a known line by key and check both values, including a row where they are null.